The menu background needs grid tiles that trail toward their cells the way LazySnapToParentGrid objects do, easing position, scale and angle each frame. Today that easing lives only inside one component and can't drive other grid tiles. We want the same motion reused, not duplicated.

Right now LazySnapToParentGrid.Update resolves its Grid handle by GridName and then calls a private, parameterless PartialSnap. That method reads the component's own fields: PositionInGrid, SnapPercentage, ScalePercentage, RotationPercentage. From those it computes a target position from Grid.GridToWorld and a target scale from Grid.AnchorScale, then moves part of the way toward them. A tile type that knows its grid and cell coordinate can't reach that logic. Copying the easing math would let the two behaviours drift apart.

I'll make PartialSnap an internal static method. It takes the game object, the grid handle, the cell coordinate and the three percentages. LazySnapToParentGrid passes its own fields, so its behaviour stays the same. The new lazy tile passes its GridCoord and its percentage set. The method dereferences Grid directly, with no null check. So a caller whose grid isn't resolved yet probably needs its own guard, and the tile's Update still needs a look for that. A test should check that a lazy tile ends up close to GridToWorld of its cell after enough frames.